When the controller answers the start-vacuum RPM or the max RPM query of an ignition timing read with something that is not hex, the read neither finishes nor reports a failure. The reader also seems to stay attached to the connection, so the next read can parse replies twice. A bad reply for either value should fail the read the same way a bad curve point already does, and the following read should work normally. A read that has already delivered both curves should never be reported as failed afterwards.

In OnCharacterReceivedEvent, the start-vacuum RPM and max RPM branches take the text before the first space and pass it straight to Convert.ToInt32 with base 16. A non-hex reply throws there and escapes the handler. Nothing detaches OnCharacterReceivedEvent and nothing raises InvokeIgnitionTimingReadingFailedEvent. Probably the next ReadCurve subscribes again, so each reply gets handled twice. The curve-point branch already catches this case: it removes the handler from mDeviceConnection.CharacterReceivedEvent and raises the failed event.

I'll give both RPM branches the same treatment, each with its own narrow try around the conversion. On failure each detaches, raises the failed event and returns before touching mReadIgnitionTiming or clearing the mReadingStartVacuumRPM or mReadingMaxRPM flags. A single try around the whole handler would hide which step went wrong, and it would also catch listener exceptions. Keeping it narrow matches the existing point handling. The ReadCurve path presumably resets these flags at the start of a read, but that still needs a look.

The points catch has a related gap. Its try probably also covers the code that hands the finished timing to listeners, so a listener that throws after both curves arrive would be reported as a failed read. I'll raise the failed event there only while mNrCurvesRead is below 2, and keep the detach in every case.

The test should feed "ZZ" for the start-vacuum address and expect the failed event. It should then restore a valid value, "1E", and check that the next read completes with StartVacuumRPM of 1500. That shows the handler was detached and each reply is taken once.